The KABOP220 position display still uses the old telleRio framework names, while the shared framework and the rest of the forms now use iBS. It still inherits from telleRioForm and calls telleRio_SetStatusText, telleRioStr, telleRioLayoutVerwalten and telleRioLayoutLaden. The form should follow the iBS naming like its sibling forms, so that it builds against the renamed base classes and helpers. The status text, the bold and coloured highlighting of total and S/T rows, and the loading of a saved grid layout must all work exactly as before.

KABOP220 inherits CYLARIA.ENTW.telleRio.telleRioForm. Its OZANZ_InitializeLayout handler sets a status text through telleRio_SetStatusText and then refreshes. Later it walks the rows and reads KURZ and TYP through telleRioStr. Rows whose KURZ contains "***Gesamtsumm" get bold text and the FARBE_WIF colours, and so do TYP "S" rows. TYP "T" rows get bold only. At the end, if OZANZ.telleRioLayoutVerwalten() returns True, it calls telleRioLayoutLaden. The other forms in this round, KABUR255, KAL373 and KAL350, are moving to CYLARIA.ENTW.iBS, iBSForm, iBSStr, iBS_SetStatusText and the iBSLayout grid members. This form has to follow, or it ends up referring to the old names.

The fix is a straight rename, keeping the fully qualified Inherits form: CYLARIA.ENTW.iBS.iBSForm, iBS_SetStatusText, iBSStr, OZANZ.iBSLayoutVerwalten and OZANZ.iBSLayoutLaden. I could add an Imports line and shorten the names, as KAL373 does. I'll stay with the qualified style this file already uses so the change stays small. I am not changing any logic. The IndexOf check on the trimmed KURZ text stays case-sensitive, and the order stays the same: defaults first, then highlighting, then the saved layout. The comment that mentions telleRioLayoutVerwalten will be out of date. I'll probably leave it for now, but it's worth a follow-up. Other partial-class parts of KABOP220 and other forms may still use telleRio names, so I need to check them too. The designer part has to agree on the base class.

For tests, the form has to compile against the iBS base. When it opens, the status text should appear and the three row highlighting rules should behave as before: total rows and S rows bold and coloured, T rows bold only. When layout management is enabled, the saved layout should still be applied last.